Every time the setup service runs an ESP command line, it leaves the started process object undisposed. That keeps OS handles open until garbage collection runs. Installs that call it repeatedly should release each process as soon as the command completes, with the same result reporting.

ExecuteEspCommandLine starts the process through Process.Start. It waits with WaitForExit for the given timeout, reads ExitCode into the out parameter, and returns true only when the wait finished and the exit code is 0. The Process instance is never disposed, so its native process handle and related resources stay open until a finalizer eventually runs. If the installer runs several commands, these leaked handles can pile up.

The smallest fix is to wrap the started process in a using block and keep the wait, the ExitCode read and the return inside it. That way disposal happens after ExitCode is read, because reading it after Dispose would fail. A try/finally calling Dispose would do the same thing, but using is the idiomatic form and adds nothing else. The method's signature and the true/false contract stay as they are, so callers need no change. A test should check that a command exiting with 0 within the timeout returns true, and that a non-zero exit code is passed out and makes the method return false.